In Construire_SQL_Restriction_Mon_Agenda, the local variable that holds the SQL list of users who share their agenda with the current user has a cryptic name, yGran. That makes the restriction logic hard to read and maintain. Give it a clear, descriptive French name so the method reads naturally. Behaviour must stay the same.

The method builds a restriction expression. It starts with the current user's own agenda or a null agenda owner. It then calls _oUserInfo.Construire_SQL_Users_Partage_Agenda(), and if the result is not null or whitespace, it appends an "or ... id_user_agenda in" clause using that result before closing the parenthesis. The result sits in a local named yGran. The name gives no hint that it holds the list of users whose agendas are granted to the current user, and the comment above it has to explain that. The name is unclear. A name that matches the comment, UsersAccordes, fits the French vocabulary already used in the method.

This is a pure rename. The declaration, the assignment, the IsNullOrWhiteSpace check and the concatenation all change together. The String.Format call and the surrounding logic stay as they are. The variable is local, so nothing else needs updating. A test can confirm that the generated Exp is identical before and after, both when the shared-user list is empty and when it is filled.